The layer panel in WorldBuilder slowly leaks GDI and memory resources. Each time a layer node is built or refreshed, a temporary thumbnail bitmap is loaded from the image file and copied into the node, but it is never released. The dialogs opened when adding a painting layer or switching tabs are also left undisposed. After a long editing session this can exhaust GDI handles. Temporary images and dialogs should be released as soon as they are no longer needed. Two call sites also assume the thumbnail always loads, and should instead leave the node without an image when it does not.

In several places the code builds a layer Node by calling WorldBuilderUtils.CreateThumbnail(imageFilePath, kLayerThumbnailSize) and wrapping the result in new Bitmap(...). The wrapper makes an independent copy, but the intermediate bitmap from CreateThumbnail is never disposed. Bitmaps hold unmanaged GDI handles, so they stay alive until finalization, and rebuilding the tree often makes that pile up. One site already checks thumbnailBitmap for null, but it still never disposes it. The other two pass the CreateThumbnail result straight to the Bitmap constructor. I can't be sure CreateThumbnail never returns null, since the first site guards for it. If it does, those two sites would throw. I'll bring all three to the same shape: keep the temporary, copy it into node.Image only if it isn't null, then dispose it. Disposing after the copy is fine because new Bitmap(image) doesn't keep a reference to its source.

The painting-layer add handler and the tab-creation loop each create a form-based dialog and never dispose it. Modal forms shown with ShowDialog aren't disposed when they close, so I'll add an explicit Dispose once the results have been read. A using block would be more robust against exceptions, but an explicit Dispose at the end of each block is the smallest change to the existing control flow. To test this, repeatedly refreshing the layer tree should keep the process's GDI handle count steady. A missing image file should still give a node without an image, with no exception.